In the open-axis header mappers, the local holding the axis concept code is named `id`, and the one holding the "DB" external code is named `_id`. This makes it easy to pass the wrong value to `code` or `dbID`. The locals should be named after what they hold, with no change in behaviour.

In this mapper, `axis.Code.ConceptCode` is stored in a local called `id` and then passed as `code:`. The integer parsed from `axis.ExternalCodes["DB"]` sits in `_id` and goes to `dbID:`. Neither name says what the value is. The concept code is not an identifier in the database sense, and `_id` reads like a backing field, not the DB identifier. I am renaming them to `code` and `dbID` so each local matches the constructor parameter it feeds. The sibling mapper that builds `SemOpenHeaderElement` uses the same `id`/`_id` pattern, so I am changing it the same way to keep the two consistent.

This is purely a rename. `Enum.Parse`, `Convert.ToInt32` and the indexer on `ExternalCodes` stay exactly as they are. A missing "DB" key still throws, and a null value still gives 0. The two names are scoped to the method, so nothing outside it should need updating. The existing tests for these mappers only need to keep passing. It would help if they assert that `code` holds the concept code and `dbID` holds the parsed DB value.